Searching yearly inspection templates, or a template's history, breaks when the search keyword contains characters that mean something in a URL, such as &, #, +, = or spaces. The keyword is pasted raw into the request's query string, so the service gets a cut-off or altered key, or extra parameters. Typing a plain keyword works today, but anything with those characters returns wrong or empty results. Both searches should send exactly what the user typed, and a missing keyword should behave like an empty search.

Both Query (the paged template list) and the history query build their request URL with string.Format and drop keyword straight into key={...}. The comment above the template query even says the keyword goes in "as is, without URL-encoding". So an & in the keyword starts a new parameter, a # cuts off everything after it, including the token, a + probably decodes to a space on the server, and so on. The same thing happens in both methods because they are built the same way.

I'll wrap the keyword in System.Uri.EscapeDataString at the point where it goes into the format call, in both methods. EscapeDataString encodes every reserved character, including & and +. That is what a single query value needs, and I don't have to pull in System.Web. It throws on null, so I'll pass keyword ?? string.Empty. The result is that a null keyword sends key= with an empty value, the same as an empty string. pageIndex, pageSize and the ids are numbers, so they don't need encoding. Session.Token is also put in raw. I won't touch it here, but someone should check whether its format can ever contain reserved characters. I'll update the template query's comment so it says the keyword is URL-encoded, and I'll leave the notes about staffId scoping as they are.

A test should capture the URL passed to HttpClientHelper. For keywords like "a&b", "x+y", "c#" and "two words", plus a non-ASCII keyword, it should check that the key value comes back intact after decoding and that token is still the last parameter. It should also check that a null keyword gives key= with no exception, in both methods.